Under Mono, file paths use forward slashes, so `Recuperer_Nom_Fichier` returns the whole path instead of just the file name. It should return the part after the last separator, whether that separator is a backslash or a forward slash. The extension stays included, as it does today.

Right now `Recuperer_Nom_Fichier` splits `Valeur_Actuel` on backslash only and returns the last piece. Under Mono, paths come with forward slashes, so nothing gets split and the full path comes back. Callers probably expect a bare file name and do the wrong thing with it. The simplest fix is to replace every "/" with "\" before splitting. That keeps the single split and the "last element" return exactly as they are. Mixed separators also work, since both end up as backslashes. I could use `Path.GetFileName`, but its behaviour depends on the platform, and the original logic and the error handling through `Deboguer.Err` would need reworking. The comment should mention the slash case too.

Edge cases: a trailing separator still yields an empty string, as it does today. Input with neither separator still comes back whole. An empty default argument still returns "". A test should check Windows paths, Mono-style paths, mixed paths, and a bare file name, and confirm the extension is kept in every case.